When an enemy projectile destroys the car a soldier is driving, no damage number pops up on screen, although hits on other targets show one. The kill should show the "-100" damage indicator like any other hit, and the driver should still die and respawn on foot.

In the projectile damage path, the code calls shooter.player.doDamage(victim.player, ...) and then reads victim.player.isClient to decide whether to call g.informDmg. When the victim is a map vehicle and the hit kills the driver, the driver leaves the vehicle inside doDamage. After that, victim.player is null, so the client check after the call probably fails or throws, and no indicator is shown. The fix is to capture victim.player in a local before doDamage and use that same local for both the call and the isClient check. I choose this over re-resolving the owner after the hit because the player who took the damage is the one that should be reported. I will leave a comment explaining why the local is there.

The existing test only calls addHealth on the car directly, so it never goes through the projectile path. I will change it so a real enemy bot's mgProjectile calls causeDamage on the car for -100. After that the test should still assert that the client is out of the car and dead. After a short run, it should check that the "-100" infoTxt appears on screen. Then it should check the respawn on foot as before.